Code that reads linked data sets reaches them through an explicit `.Item(...)` call. Elsewhere the same collections are indexed directly. We want every caller to use the default indexer so access is consistent. Results must not change, including the print range's maximum row count.

Right now the print range code loops `objectIndex` from 1 to `getCanvas.ExternalDataSet.AllLinkedData.Count`. It calls `getCanvas.Item(objectIndex)` to find the largest `linkedDataTable.Rows.Count` and stores it in `currentMaxSize`. It skips entries whose table is `Nothing` by using `AndAlso`. I want to index `getCanvas(objectIndex)` directly and rely on the default property, matching how the menu code will index `.ExternalDataSet(l)`. I am not adding a helper or renaming anything. That keeps the edit mechanical and leaves the loop bounds, null guard and comparison exactly as they are. It is unclear whether `Item` is going away or just being discouraged. I still need to check that the default property on `getCanvas` resolves to the same member `Item` did.

The same cleanup touches other callers. These include the data-set menu visibility checks and qualifying `isSpoolerRuning` through `WMIFunctions`. Other `.Item(` call sites probably remain and need a search. A test should pin down the one-based indexing and the maximum row count with mixed null and populated tables. It should also cover an empty collection, where the loop never runs.